The icon-code files import many namespaces they never use, from parser, code-completion, dialog and code-execution layers, and small shared types are buried in larger files. The unused imports should go, so each file's real dependencies are clear and the icon-code layer can be split out cleanly.

This file carries using directives for MELMEREN.Localization.Mapping, MELMEREN.Baltie4.CodeNodes, MELMEREN.Windows.Forms.Dialogs, MELMEREN.Baltie4.CodeExecution, MELMEREN.CodeCompletion.Indexing and MELMEREN.Parser.Parsing. As far as I can tell, nothing in it uses a type from those namespaces. The directives still make the file look as if it depends on dialogs, code execution and the parser's internals. That hides which layers the icon code really needs. The same pattern shows up across the IconCode namespace, for example unused imports of the Properties namespace, CSharpParser and PseudoParser. So I'm doing one sweep and also moving small shared types, such as MouseButtonsEnum, LogicalOperator and the callback delegates, into their own files in MELMEREN.Baltie4.IconCode.

I'm only removing directives and keeping the rest, including System.Windows.Forms and the Point alias, because those are probably still in use. The risk is a type that was found only through one of the dropped namespaces, or an extension method. So the check is simply that the whole project still compiles with no new ambiguities. A clean build is the test. There is no behaviour to pin down.